Looking up a single document folder by its id returns the wrong folder, or none at all. The lookup treats the supplied folder id as a document number, so it only matches when some document happens to carry that number, and then returns whichever folder holds that document. Looking up folder N should return folder N. Callers rely on this lookup to resolve folders by id, so the mismatch quietly breaks anything built on it.

Today `GetAsync` builds a query that joins `dmsaux.dmsauxDocrels` (aliased `dft`), `iwov` and `foc`. It filters on `dft.omnidocnum = {FolderId}`, so the parameter is compared against a document number. The comment above it says the same thing. The `[Id]` column it returns, though, is `iwov.omnifolderid`, and the method's parameter is named `FolderId`. So the selected row's id generally differs from what was asked for. The filter is on the wrong column, and the comment describes that wrong behaviour rather than what the method promises.

The fix is to filter on the folder id itself. Because the query already equates `dft.omnifolderid`, `iwov.omnifolderid` and `foc.omnifolderid`, any of the three would constrain the same value. I'll use `iwov.omnifolderid`, since that is the column projected as `[Id]`, which makes the filter read directly as "the row whose id is FolderId". I'll keep the joins, the `iwov.omnidocnum = 0` condition and the `TOP 1` projection as they are, and reword the comment so it names the folder-id match.

One edge case: the join to `dft` is still an inner join, so a folder with no docrels row will still produce null. That probably needs a look, but it is separate from this fix. I should also check callers of `GetAsync` in case any of them pass a document number and depend on the old matching. A test should cover two cases. First, a folder whose id equals no document number is returned with `Id` equal to the requested value. Second, when the requested value equals a document number stored in a different folder, that other folder is not returned.